When the code is exported and saved under a name ending in .int (the save dialog offers *.bin;*.int), the .cfg should be written beside the ROM with the same base name. Today the config path comes out wrong for such names, so the exported pair does not belong together.

Right now the path for the .cfg is built with a text replace of ".bin" by ".cfg" on the chosen file name, case-insensitive and applied to every match. That only works when the name ends in .bin. With jogo.int nothing is replaced, so the .cfg path equals the ROM path. The second CopyFile then overwrites the ROM that was just copied, and no jogo.cfg is ever written. The replace also touches ".bin" anywhere else in the path, such as a folder or a base name that contains it. I'll use IO.Path.ChangeExtension(.FileName, ".cfg") instead, because it swaps only the real extension, whatever that extension is.

The test should export to jogo.int and check two things. The bytes of jogo.int must equal Temp_IntelliTool.bin. jogo.cfg must hold the "$0000 - $0007 = $5000" line. The existing .bin export case has to keep passing.